The MethodTypes enum carries a long list of aliases: Ctd, CTD3, Cts3, Default, Tekmar3, Millam, UHP, Cts_C2, Error and others. All of them map onto the same handful of values. Code picks among them at random, so it is hard to tell which type is meant, and the enum now has to be reduced to its canonical members. Every caller should then name only the canonical types.

Today this options collection builds its dropdown entries from alias members. The "--Select--" entry uses MethodTypes.Error, which is an alias of NONE. The CTD, MIL and MPT entries take their extension text from nameof(MethodTypes.CTD3), MIL3 and MPT3, so the label comes from the alias name itself. Once the aliases are gone from the enum, none of this compiles. Swapping in nameof(MethodTypes.CTD) would drop the "3" and change the visible extension from ".CTD3" to ".CTD". That would probably break file matching too. So I take the extension from MethodTypes.CTD.GetExtensionsString(), and likewise for MIL and MPT. I still need to check that this extension helper actually returns "CTD3", "MIL3" and "MPT3" for those members. The option values themselves become the canonical CTD, MIL, MPT and NONE, which have the same numeric values as before.

The same cleanup reaches the other call sites: the view-model switches, the Cts and Mpt process run-type mapping, the navigation button visibility, and the configuration default method, which uses CTD in place of Default. The CTSC2 and CTSLN2 option builders in this file still use nameof, and those are already canonical names. A test should pin each option's display string and its value, and that "--Select--" maps to NONE.